The ActiveX wrapper for the GrFinger control in the AxInterop.GrFingerXLib namespace points at the control's interop types through an `Interop.GrFingerXLib` prefix. That prefix does not match where those types actually live, so the wrapper and its event multicaster do not resolve them. They should bind to the real GrFingerXLib types, unambiguously, so the wrapper compiles and hooks up the control and its events.

Right now the wrapper declares its `ocx` field as `Interop.GrFingerXLib.IGrFingerXCtrl`. It casts the result of `GetOcx()` to that type. It also builds the `ConnectionPointCookie` with `typeof(Interop.GrFingerXLib._IGrFingerXCtrlEvents)`. In a separate file, `AxGrFingerXCtrlEventMulticaster` implements that same prefixed events interface. The interop types are probably in a root `GrFingerXLib` namespace rather than under `Interop`, so these references fail.

Writing plain `GrFingerXLib.IGrFingerXCtrl` is not enough. The code sits inside `AxInterop.GrFingerXLib`, and lookup from there would probably find that enclosing namespace's `GrFingerXLib` segment first instead of the library. Qualifying every reference with `global::GrFingerXLib` avoids that shadowing, and a `using` alias would just add indirection.

Every reference has to move together: the field, the cast, the typeof in the cookie, and the multicaster's base interface. If they disagree, the cookie's sink no longer implements the interface it advertises. While I'm in the cookie line I'll also drop the stray double semicolon. Other wrapper methods that name these types still need a look.

A test should confirm the wrapper builds and that creating the control yields a non-null `ocx`. It should also confirm that a fired event reaches the parent's Raise methods through the multicaster.